In the maintenance grid, double-clicking a day cell opens the details only when amount mode is selected. When amountOrmoney is not "01", the day columns are probably named D1 and onward, and double-clicking them does nothing. Details should open in both modes.

Right now, every retrieve rebuilds dayColList with "N" + i for each i from 1 through month. The comment says the double-click handler only opens details for column names in that list. In the other mode, the day columns are probably named with a "D" prefix. If so, those names never make it into the list, and the handler quietly ignores the click. The cause is that the prefix is hard-coded, when it really depends on this.amountOrmoney.

The smallest fix is to choose the prefix the same way: "N" when amountOrmoney equals "01", otherwise "D". Everything else in the loop stays as it is. I'd rather not loosen the handler to accept any column, because then it would also accept non-day columns. I still need to check that the D columns really are named D1 through Dn, and that the header-coloring code above uses the same prefix logic. I should also check that amountOrmoney is never null at this point, since calling .Equals on it would throw. A test should run a retrieve in each mode, confirm that dayColList matches the actual grid column names up to the last day, and confirm that double-clicking a D column opens the details.